The Android dialogs that show the welcome page and the coach-mark tips do not build against the shared property enum. It no longer has FirstLogin, FirstNotification or StartCoachMark; its members now say which page is visible. Several Android files also still import namespaces that are no longer used. "Don't show again" on the welcome page, and "Got it" on the mark-as-viewed and command tips, must keep recording that the user has seen them, so that each page stays hidden afterwards. The Android project needs to compile again.

Today doNotshowAgain looks up the PropertiesModel for PropertyEnum.FirstLogin, sets its Value to false, saves it through App.PropertyModel.Update and dismisses the dialog. GotItCicked does the same for FirstNotification when _popupScreenNumber is 2 and for StartCoachMark when it is 3. The shared enum has renamed these flags to IsWelcomePageVisible, IsMarkAsViewedCoachMarkPageVisible and IsCommandCoachMarkPageVisible, so these references stop compiling. The meaning does not change: false still means the page is not shown again. I'll switch to the new members and reword the comments so they name the right flags.

I could add aliases to the enum instead, but that keeps names around that no longer describe the flags. It is better to update the callers. "Show again" still only closes without touching a property. Screen numbers other than 2 and 3 still change nothing.

I'll also drop the using directives for LormeBex.Helper.Droid, the MobileClient Timers namespace and LormeBex.Blocks, since nothing here appears to need them. Other Android files have the same kind of leftovers: Authenticator needs AuthType.NOTHING and AuthType.COLA, and Network needs NetworkStatus.ReachableViaWiFiNetwork. The dependency services and renderers probably need their assembly registration attributes too. I should check whether any other caller still uses the old property names, and whether the stored rows are keyed by enum name or by value. If they are keyed by name, existing installs might lose their saved flags.

A test should check three things. "Don't show again" sets IsWelcomePageVisible to false and saves it. "Got it" on screen 2 clears only IsMarkAsViewedCoachMarkPageVisible. "Got it" on screen 3 clears only IsCommandCoachMarkPageVisible.